The bubble generator does not produce usable bubbles when its timer fires. Each interval should spawn one police and one protestor bubble with different letters, each labelled with its letter and placed apart from the other. Pressing either letter should clear the pair, so generated waves are playable.

When the timer passes appearEvery, the generator resets the timer. It then enters a loop that compares policeBubble's keyCode with the protestor bubble's, capped at 51 attempts. Nothing in that path creates either bubble first, so the comparison probably runs on null or stale references. The rest of the update, which ends by setting policeBubble to null, probably discards a clashing police bubble and expects a fresh one.

I'll add a CreateBubble helper. It instantiates bubblePrefab under gameManager.listener.camera.transform, the same parent GameManager's bubbles use. It sets owner and scoreIncrease, and picks a random key with Random.Range((int)'a', (int)'z'). The upper bound is exclusive, so letters run a to y. It writes that key into the child TextMesh and sets localPosition to x -100 and a random y. I'll create the protestor bubble once per interval. The police bubble is made inside the loop whenever it is null, so each retry after a discard gets a new letter and position, and the attempt cap still ends the loop.

The test should check one bubble per owner, different keyCodes, a distance of at least 10 between them, and a label that matches the key. It should also check that one key press empties the scene.